In ArmaObject, the switch that shows the grenade, TNT and bazooka counts uses locals named numero1, numero2 and numero3. Nothing in those names says which weapon each holds, so the code is hard to read and maintain. I want names that state the weapon, with the on-screen text exactly as it is today.

The switch in ArmaObject reads ManagerWeapon.contadorGranadas, contadorTnt or contadorBazoka. In each case it turns the value into a string and assigns it to texto.text. Each case holds its local in a variable whose only mark is a number. The behaviour is fine. The problem is readability: numero2 says nothing about TNT. I rename each local after the counter it holds: numeroGranadas, numeroTnt and numeroBazoka. This matches the cleanup going on elsewhere, where numbered or misleading locals such as entero2 and existencia get descriptive names.

Another option is to drop the locals and assign the ToString result straight to texto.text. I keep the locals so the change stays a pure rename. Each local lives only inside the switch block, and the three new names differ, so the rename cannot collide with anything else. Nothing outside this method should be affected. A test only needs to confirm that each case still puts the matching counter's value into texto.text.